After pressing A, the gamepad helper keeps a player's controller "deaf" for a short wait, so the same press doesn't fire twice. That wait currently blocks every button, including the D-pad and Start. A player who has just pressed A can't steer or use other buttons until the wait ends. Only A should be held back.

Right now IsButtonPressed and IsButtonReleased both return false for any button while m_waitTillNextA for that player index is above zero. The counter is meant to debounce A, but the check ignores which button is asked about. As a result, D-pad movement and every other button go dead for that controller during the wait. The fix is to test button == Buttons.A before consulting the counter, in both methods. The counter and its countdown stay untouched, and A behaves exactly as before.

I'd rather do this than clear or shorten the wait, because that would bring back the double-fire on A. Other query methods in the helper that read the counter probably need the same look. Tests that steer with the D-pad right after an A press should now get movement on the next frame. A test should pin that down: press A, then hold a D-pad direction, and assert the cursor moves while A itself is still ignored.